The game engine's main source file carries a lot of needless noise: loop variables copied into throwaway locals, null checks for two bodies spelled out through a temporary boolean and an if/else chain, a pair of floats duplicated under new names in the segment intersection test, and explicit float casts on mouse coordinates in the editor click handler. None of this changes behaviour, but it makes the script interpreter, the render passes and the collision code harder to read and review. The goal is a cleanup that leaves every behaviour exactly as it is now.

The script substitution step walks `points.Keys` and `strings.Keys`, and each pass copies `key` into a local `i` before building the `p[...]` and `s[...]` replacements. The `script_lines` command does the same with `l = lines[i]`. The two render passes and both branches of `figureSubState` declare a foreach variable (`ob`, `bdr`) only to copy it into `o` or `bd`. None of these copies is ever reassigned, so they are aliases with no purpose. I can use the loop variable directly and the generated strings, history entries and draw calls come out the same.

The `body_follow` and `body_flee` cases are the ones most worth tidying. They look up two bodies with `getBody`, then work out `followRet`/`fleeRet` by nested branches: false if the first is null, and otherwise `b5 == null ? false : true`. The flag is true only when both bodies are non-null, so `!flag` is the same as `b4 == null || b5 == null`. Short-circuit evaluation also keeps the order of evaluation, and neither side has side effects because both lookups are already done. The `break` leaves the switch in the same cases as before.

In the contact test the code copies `x` and `y` into `px` and `py` and then compares the endpoints of both segments against the copies. Neither is changed after the copy, so I can compare against `x` and `y` directly. The nested `if` repeats the fourth condition of the outer one. That is redundant, but it is behaviour-neutral, and I leave the logic as it is so this stays a rename-only edit. Note that the vertical and degenerate slope handling above sets `x` and `y` along each path, so the comparisons still see the same values.

The mouse handler casts `e.X` and `e.Y` to float before adding `player.loc.X` and the rest. `loc` is probably a `PointF`, so its components are float, and an int plus a float already promotes to float. That means dropping the cast gives the same arithmetic. I should confirm that `loc` really is float-typed. If it were an integer `Point` and `size` a `Size`, the expression would become integer math, though the rounding at `size.Width / 2` would be the same. That division already runs on the size type either way, so only the type of `loc` matters here. Since `PointF` is being built, the sum being float is the natural reading, but I'll check the body class.

Other approaches the code suggests, such as using LINQ for the key loops or merging the follow and flee cases into a helper, would reshape more than the noise itself and risk small behaviour differences. Replacing an explicit lookup such as `points[key]` with a KeyValuePair iteration is tempting, but I keep the lookups so the diff stays easy to check against the original. Nothing outside this file refers to these locals, so no other file needs changes.

For verification, the important checks are behavioural. A script that uses `p[name]`, `p[name.x]` and `s[name]` should expand to the same text. `body_follow` and `body_flee` with a missing first or second body should do nothing, and with both present they should set the same movement flags. `checkContact` should return the same results for crossing, touching, parallel and vertical segments. Editor clicks should place boundary points at the same world coordinates.